The till test only proves that scanning a barcode puts one line on the receipt and that closing with TOT raises no message. It does not check what the sale stores or prints, and it relies on whatever article data the database already holds. I want the test to set up its own article, cash payment type and a fiscal printer for the station. It should sell the same article twice, once by barcode and once by code, then close in cash. It should check that the saved receipt, its line, the printed receipt and the cleared open account are all correct.

Right now the test sets up the environment the way Main does after the licence check: run folder, AppParameters, main root, InizializzaVariabiliGlobali and the ADMIN login. It then shows the main window, reaches the embedded A012_Scontrino, types "8001234567890", asserts one row in `_tbScontrino`, types "TOT" and expects no recorded messages. Nothing shows that a SCONTRINI row was written, what its total or payment is, or that anything reached a printer. The article with that barcode and the cash payment type have to exist already, so the result depends on leftover state.

I'll make the test seed its own data through a small helper that runs parameterised SQL on the Retail connection from `GestioneDB.getStringConnection` and returns the scalar. Before the window opens I clear CONTISCONTRINO for the station. I recreate the article TILL000000000001 ("ACQUA NATURALE", barcode 8001234567890, price 2.5) and the payment type 0CONTANTI. I record the current SCONTRINI count. For the receipt to go anywhere observable, I register a fiscal printer in REGISTRATORI_POSTAZIONE the way A080 stores one: HARDWARE flow, default, and a PERCORSO pointing at a fresh temp folder. The driver should then write its Scontrino_*.txt receipts into that folder, which keeps the test off real hardware. That row is removed in the Finally so a failing run doesn't leave a bogus default printer behind.

For the sale I type the barcode, then " TILL000000000001". The leading space makes the till search by code. Both entries should merge into a single line of two pieces, so the row count stays 1. When that assertion fails, the recorded ElriTor messages are the likely reason, so I'll join them into the failure text. For the same reason, the final no-messages check becomes an Assert.True with the messages attached instead of Assert.Empty. The `Campo` reflection helper only looks at fields up the type chain. It should also try properties, probably because some of the members the test reaches for are exposed as properties. It still throws MissingFieldException when neither exists.

After the window is disposed, the test should check several things. SCONTRINI grew by exactly one. The newest receipt (MAX(CODICE)) totals 5 and has CODPAGAMENTO 0CONTANTI. Its line in RIGHESCONTRINI reads article, quantity 2 and amount 5. Exactly one receipt file appears in the printer folder, and it contains "ACQUA NATURALE;2.50;2". The station's CONTISCONTRINO rows are gone, so the open account was closed. The temp folder is deleted before the final CONTISCONTRINO check. It is only removed when the assertions before it pass, which is acceptable for a temp path.

Going through the printer path means the dispatch in CheckDocTypeForRegistratori matters. A plain receipt goes to NuovaInviaScontrino with the non-fiscal flag False. That routing still needs a look so the document type this close actually produces really reaches the fiscal path. Otherwise it falls into the "any other type" branch and prints non-fiscally. The ValDC/ValSC cases and the passing of PIVA and CFIS belong to that same dispatch. The message-box handler in Banco also needs its Lascia check to come after the pending-dialog check, so the other tests keep working.

The test's name grows to say barcode and code. What it pins down is the whole cash close: merged quantity, stored total and payment, the stored line, one fiscal receipt file with the expected content, the cleared open account, and no messages on the way.